In the test that loads the form twice and checks that the business day's stock is closed only once, the financial-year id sits in a one-letter local named `f`. It reads poorly next to the `@f` SQL parameter. Give it a descriptive name so the test is easier to follow. Behaviour must stay the same.

The test LoadingTwiceClosesTheStockOfTheBusinessDayOnce reads DataAccessClass._FYearId into a local called `f`. It passes that local to two FormDriver.Exec calls. The first turns business time on with FromTime and ToTime both at '23:59:59'. The one in the finally block sets SetBusinessTime back to 0 and FromTime back to '00:00:00'. Between them it asserts that StockDaysAfterTwoLoads returns only yesterday. The name `f` looks almost the same as the `@f` parameter it is bound to, so a reader could take it for the parameter name itself and not the year id.

I'm renaming the local to `yearId` and updating both uses, including the one in the finally block, so the restore still targets the same financial year. I'm keeping the SQL parameter as `@f`, since the name only has to match between the query text and the argument. This is a rename only, so the test's assertion stays the same and no new test is needed. The test should behave exactly as it does now.